Of the report forms opened from the main menu, only the short deduction register has a test. The TDS report, the TDS report for 3CD and the corporate report have none. We need to confirm that each of them shows what the returns screens save for the deductor selected in the client list: the furnished return with its quarter, status and date, and the challan totals for the tagged deductee rows. Tests also leave their forms open, so one report test can pick up a stale window left by another. Each test should clean up after itself.

Right now the report test class has one case. It selects the deductor through Deductor.SelectIt and opens the short deduction register through Deductor.Menu. It fills a row and saves it, then checks TDS_ShortDeductionRegister. Nothing closes the register afterwards, so the form stays open for whatever runs next. The reports that read the returns data are not exercised at all. Those are frmETDSReport, frmTDSReportFor3CDMySQL and frmETDCorporateReport. A change to how the return list or the challan screen stores rows could break them without any test noticing.

I'll seed the data the way the saving screens would store it rather than drive those screens. A small helper clears TDS_ReturnDetails for the deductor and inserts one 26Q return for Q1 of 2026-2027: a receipt number, status Regular and date 31/07/2026. For the corporate report I insert a challan into TDS_ComputationChallan and read back its id with Last_Insert_Id. I then add two Form 140 deductee rows to the 2026_2027 non-salary table, both tagged to that challan. Driving the return and challan forms would also test them, but it would make each report test depend on several other screens. Each test therefore deletes the deductor's earlier rows first, so reruns start clean.

The assertions should pin down what the user sees. In the TDS report I pick the return-file radio and find the row by TAN, not by position, because other clients may be listed too. That row should carry "RETURNS TESTER", and its columns from index 9 should read Q1, Regular and the date, with no messages raised. In the 3CD report I choose the second report type and generate. I expect exactly one row with the TAN, "26Q" and the date, and one summary row for the deductor and year in TDS_TDSReturnFileSummary_3CD. In the corporate report, for the first quarter, the first row should be section 94C with the deposit date, challan number, an empty column and the BSR code. The next row should be "Total" with 1500 in column 11. When a row count or a first cell is wrong, the failure text includes Ui.Messages, so an error box from the form shows up in the result.

Every test body goes inside Try/Finally with Deductor.CloseChildren, including the existing short deduction case. That way a failed assertion still closes the report window. DefaultForm and OpenForm then find a fresh form in the next test instead of one left behind. All form access stays inside Ui.Run on the UI thread, and sheets are reached through their SheetView fields.

Menu clicks move out of the deductor helper into a shared Menu routine. The mail manager tests and other report or tool tests click main-window items the same way. Deductor.SelectIt becomes Deductor.Selected, so other test classes such as the deductee master tests need the same rename. The deductor now comes from the returns tests. Its name is "RETURNS TESTER", so expectations that named the old client change with it.

Some things still need a look. The deductor the returns tests provide should carry the TAN the reports list. The 3CD report's year selection should default to 2026-2027 without being set. The corporate report should fill its sheet from the combo selections alone, without a separate generate click.